Looking up or setting a message field by name sometimes hits the wrong field. A request for "Name" can match inside "FirstName=" or inside another field's value. Separately, writing a reassembled or decoded file over an existing, longer file leaves old bytes at the end, so the output is corrupted. Field access should match only whole field names, and written files should contain exactly the new data.

The field getter and setter find a field with `FMsgText.IndexOf` on "Name=". That returns the first occurrence anywhere in the text, so a shorter name matches the tail of a longer one, and the getter can also match text inside a value. The fix is to anchor the match to a line start. I prefix both the text and the pattern with "\r\n". The first field then still matches, and because both strings gain the same two characters, the returned index is exactly where the name begins in `FMsgText`. The later slicing that uses `vPos1` against `FMsgText` can stay as it is, and -1 still means not found. The documented quirk stays: a field without a trailing "\r\n" still returns an empty string. A regex or splitting the text into lines would also work, but both mean rewriting the surrounding index arithmetic.

The two file writers open their output with `FileMode.OpenOrCreate`, which keeps an existing file's length. If the new content is shorter, the old tail survives. Switching both to `FileMode.Create` truncates the file first. Tests should cover these cases:
- Fields "FirstName" and "Name" are both present, and each resolves correctly.
- A field on the first line is found.
- Setting a field replaces the right entry.
- Rebuilding a file over a larger existing file gives exactly the new length and bytes.